The restore test checks only that the company's coding comes back after a restore. It says nothing about the fix-up step the restore runs next, which puts restored rows back into the database's own financial year. A row in a year-linked table that points to another year, such as a user excluded from a year, should end up under the database's year. The test should prove this.

Right now the test signs in to the main form, adds a "صندوق" coding and backs up with DB.DoBackup into the two-file archive. It then restores through the form and checks two things: that the coding is still there and that the coding added after the backup, "later", is gone. It never touches the step that follows the restore and moves year-bound rows into the database's financial year. That step is probably where a regression would go unnoticed, so I want the test to cover it.

Before the backup I'll open a BLL.DataBase.DataBaseDataContext on the test database and take the single year's ID from tblFinancialYears. I'll then insert a row into tblFinancialYear_Rel_UserExclude with raw SQL, using a fresh row ID, a random UserID and a random FinancialYearID, so the row belongs to no real year. Raw SQL skips any LINQ entity checks, and the random IDs rule out a match by chance. After the restore succeeds I'll read that row back by its ID, call Single so it must still exist, and assert that its FinancialYearID now equals the year I captured. If the fix-up is also expected to handle other year-linked tables, I would need to confirm that in the restore code separately. This test covers only this one table. I'll declare the new variables next to `cash` so they stay in scope until the assertion.